When options are selected on this LOTO selection page and the list is then filtered, only the ticked entries that are still visible get sent back. Ticked options hidden by the filter are silently dropped. Every selected option should be returned, whether or not it is currently shown.

At present the send step builds the selected descriptions from Opcoes, which is the currently displayed list. It takes the entries where Selecionado is true, projects Descricao, and sends the result through MessagingCenter under "OpcoesSelecionadas". Because Opcoes is probably a filtered view of TodasOpcoes, any entry the user ticked before narrowing the list is missing from the message. The fix is to read from TodasOpcoes instead. I am assuming the shown items are the same object instances as those in TodasOpcoes, so that the Selecionado flag set through the UI is seen there too. That still needs a look where the filter rebuilds Opcoes. The comment above the query should also be updated to say which list it reads.

I prefer this to clearing the filter before sending, because that would change what the user sees just to work around the bug. A test should tick an item, filter it out of view, trigger the send, and check that its description is in the list. It should also check that unticked items stay out and that the order follows TodasOpcoes.